Loading a profile saved by a newer plugin version raises an error, but it leaves that rejected profile loaded in the editor. The editor should keep the profile it had before. Also, the "unsupported profile" message for malformed XML should name the product. Users currently get a vague message.

Right now Deserialize swaps the freshly deserialized Management into _Profile and only then calls ValidateProfile. The comment says so directly: when a newer-version profile fails validation, it has already replaced _Profile, so the editor is left holding the bad data. I could move validation ahead of the swap, but ValidateProfile works on _Profile. Changing its signature would reach further than I want. Instead I'll capture the previous profile at the top of Deserialize, wrap ValidateProfile, restore the old value on any exception, and rethrow. The serializer failure path throws before the swap, so it needs no restore.

The UnsupportedProfileVersion resource probably has a placeholder. I'll format it with SSDProPluginModel.Solution.Title so the message reads "version of the <title>." Tests should check both things. The wrong-shape XML case should produce a message containing the window title. The newer-version case should leave TuneDIPM at "not tuned" and keep the version attribute equal to the plugin's own version.